In this mission prefab, the allied Enforcer corvette and the Transporter are meant to travel with the player to the point at 200, but today they belong to the first location and do not follow. They should stay with the player across locations so the escort continues.

Right now the Enforcer and the Transporter spawners are parented under m.loc1, like the Frigate spawner and the start point. Anything under a location is probably tied to that location's lifecycle: it is active only while loc1 is the current location. These two allies are supposed to keep going with the player to 200, so placing them in loc1 is the wrong home for them. The fix is to parent both spawners to the mission root object, go, so they sit outside every location. I keep their positions, their prefab paths and the Ally wrapping as they are.

I leave the Frigate spawner under loc1, since it really is local to that first location. A short comment will say why these two are not in a location. I still need to check two things: whether anything later looks these spawners up through loc1, and whether positions under go line up with positions under loc1 (loc1 was made at the default position, probably the origin). A test should switch from loc1 to loc2 and confirm both allies still exist and stay active.